The end-of-match stats screen draws its player and PC AI hit counts, effectivity percentages and the winner line through one shared static GUIStyle that is named `time`. Nothing about it has to do with time. The only time-related things in the script are `currentSecond` and `Clock`, so the name misleads anyone reading the reveal timing or the style handling. Please rename the style so it clearly reads as the text style for these labels. On-screen behaviour must stay exactly the same: colors, font sizes, positions and reveal order.

The script keeps a single static GUIStyle, currently called `time`, that every instance shares. Start clears its background, sets white text and a font size of 30, and begins a repeating `Clock` call that increments `currentSecond` once per second. In OnGUI the style is reset to white at size 30 on every pass. The stat labels then appear one by one as `currentSecond` passes 1, 2, 3, 5, 6 and 7. The same style is then switched to cyan at size 40 for the winner label, which shows once `currentSecond` is above 9.

The problem is only the name. Next to `currentSecond` and `Clock`, a field called `time` looks like it holds elapsed time or a timer value. In fact it holds visual formatting. A reader tracing the reveal logic could easily take `time.fontSize` or `time.normal.textColor` for something tied to the countdown.

I'll rename the field to `style` and update every use: the initialization in Start, the per-frame reset, the enlarge-and-recolor before the winner line, and the last argument of each GUI.Label call. I thought about bigger changes the code seems to invite, such as two separate styles (one for stats, one for the winner) so the per-frame reset isn't needed. That would change how state flows and goes beyond what is asked. The existing comment already explains why the reset happens. The doc comment above the field describes a shared static style and never mentions the name, so it stays accurate after the rename. A plain rename is the smallest change and keeps rendering identical.

The field is declared without an access modifier, so by C# defaults it is private to this class. That means no other code should reference it by name. Still, I'll do a project-wide search for the old identifier to make sure nothing else uses it, such as a reflection-based lookup or another partial of the class. `time` is a common word, so the search needs to be scoped to this field. The static sharing stays the same: every instance still mutates the same object, and the order of the reset and recolor within OnGUI is unchanged.

There is no behaviour to assert beyond compiling and looking the same. A useful check is to run the results screen and confirm that the white stat lines still appear at the same reveal thresholds, the cyan winner text is still larger, and nothing drifts between frames.